Entity attribute flag checks in the entity metadata code narrow the combined EntityAttributes value to a 32-bit int before comparing it with zero. If the flags type is wider than 32 bits, a flag above bit 31 could be dropped and read as "not set". This would affect join detection, queued-entity handling and permission-depth overrides. Every one of these checks should see the full flags value, whatever bit a flag occupies.

In three places the code masks Attributes with one flag (Join, Queued, or a per-permission bit computed as 1 << (permission + 6)) and then casts the result to int to test it against zero. EntityAttributes is probably 64-bit now or about to be, and that makes the int cast lossy. Any flag at bit 32 or above would be cut off, and the test would say false even when the flag is set. A join entity could then keep its primary-field handling, a queued entity could miss HasQueuedAttribute, and a permission-depth override could be skipped. Casting to long instead keeps every bit. Comparing against zero works for any flag, including bit 31, which as an int would be negative but still non-zero.

I'm keeping the existing mask-and-cast style and only widening the cast, because it is the smallest change and keeps these tests in line with each other. I'm not switching to HasFlag because of its cost. The shift that builds the permission mask is still an int shift. That is fine while permission + 6 stays below 31; the comment says permission 2 tests bit 8. Other places in the project that cast EntityAttributes to int probably need the same review. A test should set a high-order flag, and Join and Queued placed at whatever bits they hold, then check that the join branch runs, HasQueuedAttribute is added except for the excluded object type codes, and the permission depth drops to zero.